The processing time shown on an assistant message row gets overwritten when the message is flushed. The flush ignores the time already stamped on the row and recomputes it from a reset start. The row should keep the time that was stamped first, so the displayed duration reflects the actual segment.

Earlier in the renderer, when the pending assistant row gets its content, the code stamps ProcessingTimeMs from _segmentStartTime, but only if the row has no time yet. The comment there admits that FlushAssistant recomputes the value anyway, from a start that has just been reset. At flush time the code overwrites ProcessingTimeMs whenever _segmentStartTime is set, measuring from that possibly reset start to now. The earlier guard is therefore pointless, and the final duration can come out as a short interval instead of the real one.

I'll use the same guard in FlushAssistant and compute the time only when ProcessingTimeMs is still 0. I'm choosing this over dropping the flush computation, because a row that was never stamped earlier still needs a time at flush. I'll also correct the comment so it no longer says flush recomputes the value. A test should check that a row stamped before flush keeps its value after flush, and that an unstamped row still gets a time when flushed.